Turning meter readings into data records can crash when the read result is missing, since its error code is read straight off it. Analog values can also be lost depending on the machine's regional settings, or when a value is written in exponent notation. Conversion should work on any locale and with any numeric format.

Right now the record-building code checks `result.ErrorCode == 0` directly, so a null `result` throws instead of falling through to the failure path. The comment says the original result and its error code are kept for the record's reason. Adding a null guard ahead of the error-code check sends a null result down the same branch as a failed read. That branch probably still needs a look to confirm it handles a null result without dereferencing it.

For analog values, `val.AbsoluteValue.ToString()` formats with the current culture, but the parse uses `CultureInfo.InvariantCulture`. On a machine that uses a comma as the decimal separator, the parse fails. Very large or small doubles also format with an exponent, which the current `NumberStyles` reject. I'll format with `Convert.ToString(..., InvariantCulture)` and allow `AllowExponent`, rather than switching the parse to the current culture. That keeps formatting and parsing symmetric. Tests should cover a null result, a comma-decimal culture, and an exponent value such as 1E-05.